Sending a device command from this view model can throw an invalid cast exception at runtime when the communicator in use does not also implement ISendAsync. Any communicator the view model holds should be able to send the retrieved command, single or batched, without crashing.

Right now the command is fetched via device.RetrieveCommand and is either a single Tuple<string, int> or an ICollection of them. Either way the code casts communicator to ISendAsync before calling SendAsync. The comment already admits the weakness: if the communicator does not implement that interface, the cast throws. If the communicator's own type offers SendAsync for both the single and collection forms, the cast is probably redundant as well as risky. I need to confirm that those members really exist on the declared type.

Rather than guarding the cast with an "as" check and silently dropping the command, I'll call SendAsync on communicator directly and trim the comment to its first half. The branch on the Tuple type stays as it is. One edge remains: if RetrieveCommand returns something that is neither form, the "as" cast yields null and null is passed in, which is unchanged. A test should send both a single and a collection command through a communicator that lacks ISendAsync and check that no exception is thrown.